The cinematic camera coroutines use a local called `tim` to record when each animation began. It is used in every interpolation expression, and the name reads like a typo or a person's name. The intro, finish and end-of-level camera routines are hard to read and review because of it. The local should get a name that says it is the start time of the animation. Behaviour must not change at all: the same timing sources, durations, lerp targets and loop conditions. This is part of a wider pass to give vague temporaries across the project meaningful names.

Three coroutines in SC_CinematicCamera each capture a timestamp in a local named `tim`. StartCinematicCoroutine takes it from Time.timeSinceLevelLoad, then lerps the cinematic camera's rotation toward the gameplay camera and its distance and vertical offset over startCam_duration. StartFinishCinematicCoroutine and the third routine, the one that sets b_followPlayer to false first, take it from Time.unscaledTime. They interpolate rotation, position, distance and an up offset over endCam_duration, and the position blend toward t_target runs over endCam_durationSwapGameplayToTarget. In all three, `tim` appears in the loop condition and in every progress fraction, so the odd name turns up many times in each long expression.

The name carries no meaning. The value is the moment the animation started, and the code depends on that to compute elapsed time as now minus `tim`. A reader should see this at once. Other files in the same cleanup use `startTime` for this pattern: UIManager's FadeAndOptionalInvoke already has a `startTime` local, and the wheel spin coroutine is getting the same name. So I'll rename `tim` to `startTime` in all three coroutines to match.

I thought about going further. The progress fraction, elapsed over duration, is computed several times per frame, and pulling it into a local `t` would shorten the expressions. But that changes how the code is structured, and I want this to be a pure rename that is easy to verify. The same goes for clamping the fraction or giving the timing logic one shared helper. Those are separate changes. I'm also leaving the clock choice alone. The intro uses level-load time, likely so it is tied to the level start. The finish routines use unscaled time, probably because time scale may be changed when the level ends. I keep both as they are.

There are few edge cases in a rename, but I must not miss any uses. A missed `tim` would fail to compile rather than silently misbehave, since the old local no longer exists after the rename. The reverse risk is that `startTime` already exists as a field or another local in these methods, which would cause shadowing or a conflict. I'll check the class for a member with that name before committing. The math must stay exactly as written, including the differing denominators in the finish routines, where the position lerp uses endCam_durationSwapGameplayToTarget while the others use endCam_duration. The loop conditions keep their strict less-than comparisons.

Nothing outside these methods refers to the locals, so no callers change. The only outside link is CoinFollow reading SC_CinematicCamera.instance.cam_cinematic, and that field keeps its name. The sibling renames in WheelOfFortuneManager, UIManager, MainCamera and CoinFollow are independent. One thing in CoinFollow does need care: it passes coroutine names as strings to StartCoroutine and StopCoroutine. Those strings have to match the real method name, which I'll confirm separately.

As for tests, there is little for a unit test to check beyond a clean compile. If there is a play-mode check, it should confirm that each cinematic ends at the same pose as before. For the intro, the camera rotation should reach the gameplay camera's rotation after startCam_duration. For the end routines, the pose should settle at the same distance and offset from t_target. Unscaled timing should still run when time scale is zero. A quick manual run through the intro and the level finish should be enough to confirm nothing moved.